The top view tests drive WinForms controls by calling the protected Control handlers (OnKeyPress, OnKeyDown, OnMouseEnter) through reflection. Each call site spells out the same typeof(Control).GetMethod(...).Invoke(...) incantation. The GUI scene tests already do exactly this, but they keep their version private. The copies are noisy, hard to read inside the assertions, and would each need fixing separately if the approach ever changes. The top view tests should use the one shared way of raising a control's protected handler. What the tests check and how they behave must not change.

Today TopViewJobTests reaches into Control four times with the same reflection chain. It looks up a non-public instance method by name and invokes it with a freshly built EventArgs, or with EventArgs.Empty for OnMouseEnter. This happens when typing into the depth box character by character, when pressing Enter in a row's text box inside the typeInRow helper, when sending OnMouseEnter to the canvas to check that it takes focus, and in the Key helper. WinFormsGuiSceneTests already has a Raise(Control, string, EventArgs) that does the same lookup with the same binding flags, but it is private to that class.

The least disruptive fix is to widen Raise to internal and call it from here. Both test classes are probably in the same assembly, since they already share helpers such as MappingJobTests.Private. The alternatives are copying Raise into this class or pulling it into a new shared helper type. Copying keeps the duplication I want to remove. A new helper type is more structure than one line warrants. Calling across test classes is already normal here, so WinFormsGuiSceneTests.Raise fits.

Behaviour has to stay identical. Raise uses BindingFlags.NonPublic | BindingFlags.Instance, the same flags as the inline calls, only in a different order, and it passes the single args object the same way. Each call site keeps its handler name string and its argument type: KeyPressEventArgs per typed character, KeyEventArgs(Keys.Enter), EventArgs.Empty, and KeyEventArgs(key). Other reflection in this file stays as it is, for example the GetField lookup of tbTitle on ProjectPropertiesPanel. That is field access, not event raising. Once these call sites are gone, the System.Reflection using may still be needed for that GetField call, so I'll leave it in place.

No new test is needed. The existing assertions are the check: the annulus layout values after typing "1\r", the formatted row text after Enter, and canvas.Focused after the mouse enters. Whatever the Key helper's callers assert also counts. If those still pass, the shared helper raises the events as before.